In the lookup-condition code, the names for the split list of lookup column names and the current column in the loop are misspelled and unclear, which makes the filter-building logic hard to read and maintain. They should read plainly as lookup columns, with no change in behavior.

The code appends ";" to strLOOKUP_COLUMN_NAME and splits it on ';' into strLoopUpEN. It then loops over every entry and takes each one as strLoopUpENn. If objEventArgs.Data has more than one item, it creates a new Condition from objCondition.NewCondition() and calls Expression on it with that column and strLOOKUP_DATA. Otherwise it calls Expression on objCondition directly. The logic is fine, but "LoopUp" reads like a typo for "lookup", the "EN"/"ENn" suffix means nothing clear, and the two names differ by only one letter. That makes it easy to mix up the array and the element.

I am renaming them to strLOOKUP_COLUMNS and strLOOKUP_COLUMN so they match the existing strLOOKUP_COLUMN_NAME and strLOOKUP_DATA style. The plural and singular forms show which is the collection and which is the item. This is a local rename only. The split, the loop bounds, the Data.Count > 1 branch and the Expression calls stay exactly as they are, and nothing outside this block refers to these locals. No new test is needed. Existing lookup behavior, for a single column and for several semicolon-separated columns, should build the same conditions as before.